Several local names in the layout classes are misspelled or cryptic. Examples are bytesLims for a buffer of layout IDs, cltl for a control layout in GetControl, overlaping, transformedbitmap, and pallet for palette. They make the code harder to read and search. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour.

GetControlLayoutIdBytes builds a byte buffer of ControlLayoutList.Count times sizeof(long). It copies each LayoutId into it at offset i times sizeof(long) and returns the buffer, but the buffer is called bytesLims, a name that says nothing about what it holds. GetControl walks ControlLayoutList with a loop variable called cltl. It returns the first non-null layout whose Left/Width and Top/Height bounds contain the point inclusively, and otherwise null. I rename these to layoutIdBytes and layout. In the related code I also fix overlaping, transformedbitmap, and PalletId2ARGB with its palletId parameter.

These are purely local renames. Nothing else in the logic changes: the loop bounds, the inclusive comparisons, the byte offsets and the null return stay exactly as they are. PalletId2ARGB is private static, so its callers are probably only in the same class. Those call sites still need updating and checking so the build stays clean. Existing tests for GetControl hit-testing and for the ID byte layout should pass unchanged, and that is all a test needs to pin down.